The attached Behaviors property's static accessors, GetBehaviors and SetBehaviors, still use the type GenericBehaviors. The collection type has been renamed, so these accessors no longer match it. They should take and return the renamed collection type so the code builds and XAML attachment keeps working.

Right now GetBehaviors casts whatever BehaviorsProperty holds to GenericBehaviors, and SetBehaviors takes a GenericBehaviors value. The collection class appears to have been renamed to GenericBehaviorCollection, which reads more clearly as a collection than a bare plural. These two accessors still refer to the old name. One option is to keep an alias or a thin subclass under the old name, but that leaves two names for one thing. I'd rather update the accessor signatures and the cast directly so they match the type.

The accessor types must agree with the type given when BehaviorsProperty is registered, and probably with any default-value factory or property-changed callback in this class. I still need to check that those already use the new name, or the cast will fail at runtime. A test should attach a GenericBehaviorCollection to an element and read it back through GetBehaviors. Markup that sets Behaviors should still compile, because the XAML parser resolves the attached property through these accessor signatures.